In the 2D touch handling, the local array that collects every raycast hit has the same name as the class's Hit2D_ field and hides it. Anyone reading the loop can easily mistake the array for the field. Rename the local so the two are clearly distinct, with touch behaviour unchanged.

Right now this method builds a ray from _2DCamera at TouchPos_ and calls Physics2D.RaycastAll with the distance of 1000 and _LayerMask2D. It stores the result in a local RaycastHit2D[] named Hit2D_, then loops over every hit and calls OnTouch on any HitRayBase it finds. The existing comment already admits the local hides the Hit2D_ field. That shadowing is the problem: inside the method, Hit2D_ means the array, while elsewhere in the class it means a single hit. A later edit could easily reach for the field and silently get the array, or the other way round.

Renaming the local to Hits2D_ fixes this. The plural matches what RaycastAll returns, and the field becomes reachable by its plain name again. I keep the null check and the loop as they are apart from the new name, and reword the comment. Behaviour does not change: every hit still gets OnTouch with the first touch's info. A quick check is enough: a tap over overlapping colliders should still notify each one.